Several lookup methods in the data access classes build NHibernate criteria with upper-case property names such as "WKCODE", "WKACTION" and "WKTYPE". Fetch and the mappings use mixed-case names like "Wkcode". These lookups should filter on the properties as they are mapped, so that searches by code, action or type return the matching rows the same way Fetch does.

Today the lookup methods pad each argument to its fixed width: the work code to 4, the action to 15, the type to 3. They then call Restrictions.Eq with an all-caps property name. NHibernate criteria resolve names against the mapped entity properties, not the database columns, and the names are case-sensitive. The existing comment even notes that "WKCODE" differs from the "Wkcode" used in Fetch and must match the mapping. So the upper-case names probably don't match the mapped properties, and these queries fail to resolve. The fix is to use the mixed-case property names that Fetch already uses. I won't add extra upper-case aliases to the mapping, since that would duplicate properties. The same pattern shows up across many sibling classes (Casecode, Namecode, Uduvcode and others), so I'll change them all together.

I'll keep the padding and the lack of null checks as they are. The comment that still describes the names as upper case needs rewording. Tests should run each lookup against a real mapping and check that it returns the padded-match rows without a property-resolution error.